CalculateFinalDamage takes a damageMultiplier argument but ignores it, so boosted or weakened attacks deal the same damage as normal ones. The final damage should apply the multiplier after resistances. The doc comment should describe this with an example.

Right now CalculateFinalDamage scales each damage type by its resistance and sums the results. It multiplies the sum once by 0.01 and floors it with Mathf.FloorToInt. The damageMultiplier parameter is accepted and never read, which is the whole bug. Callers that pass something other than 1 get unscaled damage. I fold the multiplier into that same final expression, so the result is floor(sum * 0.01 * multiplier). That keeps the existing rule that fractions add up before flooring. Rounding each part or the pre-multiplier total first would lose precision and change results.

For edge cases, a multiplier of 0 gives 0. Resistance above 100 still gives a negative sum, and a positive multiplier scales that negative value. The doc comment gets the multiplier example: the existing 35 becomes 70 at 2. A test should check that case, and also that a fractional multiplier is applied before flooring.